Several things break when scripts call .NET methods, in both the interpreted path and the compiled path. Methods that take the raw argument list are never found. A variable holding null, or a null argument, throws a NullReferenceException. Out and ref results are often not written back to the script variable. Registered script functions are invoked against the wrong object. A nested call used as an argument gets split apart at its commas. Compiled instance calls emit the receiver and arguments in the wrong order, and virtual calls on structs are wrong. Scripts should get correct results in all of these cases.

The interpreted call path first looks for a method that takes an `ArgumentListElement`. It does this through `GetMethod` with only `BindingFlags.ExactBinding`. Because neither Instance nor Public is given, that lookup can never match. Those methods are silently skipped and the code falls through to ordinary binding. I'll add `Instance | Public` and keep `ExactBinding`, so the lookup stays exact on the single parameter type. I'm not switching to a looser lookup.

Null handling fails in two places. After a call, the code compares the variable's current value using `context.GetValue(expression).Equals(arguments[i])`, and that throws when the variable holds null. `object.Equals` handles null on either side. In the method-resolution branch, every argument goes through `arg.GetType()`, and the comment there admits that a null throws before lookup starts. I'll map a null argument to `typeof(object)`. That lets resolution proceed, and a parameter typed object can then match. I'd also like a null to match any reference parameter, but that is a bigger change to the lookup, so I'm leaving it for now.

Out and by-ref copy-back reads from `arguments[i]`. The existing comment says writes are visible only when that same array was passed to Invoke, which happens on the last-try path. On every other path the script variable keeps its old value. The fix is to read from `invokationArguments`, which is probably the array actually passed to Invoke on every path. I need to confirm that name is in scope and bound to the Invoke array at that point. For registered script functions, the code takes `@delegate.Method` but leaves `target` as the delegate object. Invoking the method against the delegate is wrong whenever the delegate has a real target. I'll set `target = @delegate.Target`, which is null for static methods, and Invoke accepts that.

On the code-generation side, the argument code is split with a plain `Split(',')` to attach `out ` modifiers. So `f(g(a, b), c)` yields three entries, and the modifiers land on the wrong positions. I'll add a small `SplitTopLevelArguments` helper. It tracks bracket depth across `()`, `[]` and `{}`, skips string literals in either quote style, and treats a backslash inside a literal as escaping the next character. It splits only at depth zero. The helper must still return one empty entry for an empty list, because callers rely on a count of 1 there, and ending with `parts.Add(code.Substring(start))` keeps that. Unbalanced input simply won't split at the wrong depth, which is acceptable for generated code.

In the IL emitter, `arglistElement.Compile` currently runs before the receiver is loaded or boxed. For an instance call that leaves the arguments under `this` on the stack. I'll move argument compilation after the receiver handling. For virtual methods on a value-type receiver, a `callvirt` on an address needs a `constrained.` prefix, so I'll emit `OpCodes.Constrained` with `targetType` when it is a non-enum value type. I still need to check that every value-type path before this point leaves a managed pointer, such as through `Ldloca`, and not a boxed value. A constrained call on a boxed reference would be invalid. I should also confirm why enums fall outside this case, which is probably because they are boxed earlier.

Tests should cover the following:
- a method taking `ArgumentListElement` is actually called
- a null-valued variable and a null argument don't throw
- an out parameter updates the script variable on a non-last-try path
- a registered instance-method delegate sees its own target
- a nested call with commas, and a string argument containing a comma, compile with `out` placed correctly
- compiled calls to an instance method with arguments return correct results, as do calls to an overridden virtual method on a struct such as `ToString`